The warehouse bill form's row actions (print selected item, refresh/delete the selected row, show the item card) read fine in behaviour, but the selectors they pass to the shared grid, comparison and text helpers carry names that misdescribe them. A "zero" is passed where a row index conversion is meant, a "delimiter" where a length check is meant, a font style where a string conversion is meant. Reading or reviewing these handlers is misleading as a result. Those selectors should be named for what they actually select, consistently everywhere the same helpers are used, with no change in what the handlers do.

Each handler in this form starts by asking StateHolder28.Get for the grid's selected-row value and does nothing when it is null. It then turns that value into a row number through ProductCategories.Compare, and the print and card handlers read the code cell from BillGrid. PrintSelectedItem runs its command only when a second Compare call on the code returns greater than zero. RefreshSelectedRow deletes the row at that position. MnShowCard returns if the code cell has no text, and otherwise passes the code upper-cased through StringConversions.ToUpperText. The flow is reasonable. The trouble is the selector arguments. SelectedRowKey is close enough, but ProductCategories.Zero is used to turn the selected value into a row index, ProductCategories.Delimiter is the operand of a "greater than zero" length-style test on the code, and StringConversions.DefaultFontStyle is handed to an upper-casing call that has nothing to do with fonts.

I'll rename the selectors to say what they do. StateHolder28.SelectedRowKey becomes CurRow, ProductCategories.Zero becomes Index, ProductCategories.Delimiter becomes Length, and StringConversions.DefaultFontStyle becomes ToStringCall. The comment in PrintSelectedItem names the compared operand, so it moves with the rename. I considered keeping the old names as aliases beside the new ones. I'm not doing that: two names for one selector is exactly the confusion I want to remove, and the old names would keep drifting back into new code.

The renames only make sense if they apply everywhere the shared holders are used, so this is not a one-file edit. The profitability report reads the selected row through the same StateHolder28 and ProductCategories members, and the student form uses the same Length comparison. Other forms use their own misnamed selectors in the same spirit: ProductFields, MenuItems, TextAccessor, GammaFourStateHolder, InstanceHolder26, InstanceHolder59, StateHolder72, NumberFormatter, UploadLimiter and SlotHolderAM. I'll rename those in the same pass. The declarations in those holder classes have to change as well, and I still need to search the whole project for any remaining uses of the old names so nothing is left behind.

The conditions themselves must stay exactly as they are. PrintSelectedItem still requires Compare to return greater than 0, the student form still requires greater than 1, the null checks still return early, and the code still goes through ToUpperText before RunCommand. The risk is a selector being mapped to the wrong new name, for example pointing Index at what Length used to be, which would compile and silently change the row read or the comparison.

A test should pin down the current behaviour on this form. With no selected row, all three handlers do nothing. With a row selected, printing reads the code from that row and runs the command only when the comparison passes. Refreshing deletes that same row and no other. Showing the card skips an empty code and otherwise passes the code upper-cased. Matching checks on the report's detail menus would catch a wrong CurRow or Index mapping there too.